The lobby and challenge screens, and the game-option label helper, each hardcode the same localization keys for the goals and minutes/seconds format strings. If a key is renamed or mistyped in one place, that label silently breaks. The keys should be defined once and shared everywhere.

GetGameOptionLabel picks a format string by match mode. For BestOf it formats mGoalsToReach with the "CONTENT/LOBBY/Options/GoalsFormat" string. Otherwise it formats whole minutes, (int)mTimedGameTime / 60, with "CONTENT/LOBBY/Options/TimeFormatMin". The same raw literals appear in the lobby options setup and in the challenge time-limit list, and the seconds key "TimeFormatSec" appears there too. Nothing ties these copies together, so a rename in the I2 localization data would need a manual search, and a typo would only show up as a missing-translation label at runtime.

I'm moving the three keys into the shared Constants class as GOALS_TO_REACH_FORMAT_LOCID, TIME_LIMIT_MIN_FORMAT_LOCID and TIME_LIMIT_SEC_FORMAT_LOCID, and pointing every call site at them. I could use a per-file private const instead, but that still leaves the copies apart. The constants must keep the exact current strings, so the displayed text stays the same. A test can check that each constant resolves to a non-empty translation and that GetGameOptionLabel gives the same output as before for both modes.